Several public members in the CyroNex control code have misspelled names. Examples are SendAudioVoluemChange, mAudioMatrxVolumes, SetTimeingListViewUi and ChangeVolumeByReseponse, and other windows have more, such as InitContros, mConnctedType and SetStatusPrgress. These typos make the code harder to search, read and extend, and callers keep copying the wrong spellings. The names should be corrected throughout the project so that every reference uses the proper spelling and the application builds and behaves exactly as it does now.

In this window, the volume slider handler calls mMainWindow.SendAudioVoluemChange when the change did not come from a device response. The paging code fills the sliders from mMainWindow.mAudioMatrxVolumes. Two public methods, SetTimeingListViewUi and ChangeVolumeByReseponse, carry typos as well. Nothing is broken functionally. The problem is only that these identifiers are misspelled, and some of them are shared across classes.

Because the main window owns mAudioMatrxVolumes and SendAudioVoluemChange, I can't fix the spelling here alone. The field declaration, its allocation and zeroing loop, and the send method in the main window have to be renamed together with every consumer. The single-output volume control is one such consumer, and it also has its own ChangeVolumeByRespone. I'm doing a straight rename and not adding compatibility aliases, since this is internal code with no outside callers. SetTimingListViewUi and ChangeVolumeByResponse are public, so whatever calls them, probably from the main window's response handling, needs a look and updating too. Any XAML or event bindings that refer to these names also need checking.

The method bodies stay untouched. The index math in ChangeVolumeByResponse (nOutput minus the page offset of 30 per page) and the mbVolumeValueFlag guarding stay the same. A compiling build is the main check, because any missed reference to an old name will fail to compile. Beyond that, a quick test should confirm that moving a slider still sends the same AVO command and that a device volume response still updates the right slider without echoing a command back.